The motor car perquisite form has no controls for the recovered amounts of rows 16 to 24. Code that loads and locks each row touches these values, so they must exist for those rows as they do for the others. This should happen even though no column on the form displays them.

The designer partial class of frmMotorCarPerquisite declares its controls as Friend WithEvents fields, ending with buttons such as MI15 and MI18 and the AddNewRowLabel link. Elsewhere in the project, code that loads a row's recovered amount and locks it with the rest of the row probably refers to TERP16 through TERP24 by name. That still needs a look. Nothing declares those names today, so that logic either fails to compile or cannot treat rows 16 to 24 like the earlier rows.

Instead of adding a visible column and laying out new textboxes in InitializeComponent, I am declaring nine RadTextBox fields with As New. They exist and hold values without being placed on the form. A comment states that nothing displays them, so nobody goes looking for the column. I need to check that the load and lock code for rows 16 to 24 reads and writes these fields the same way it does for lower rows. A test should load a record with rows 16 to 24 filled in, lock it, and confirm the recovered amounts round-trip unchanged.